WAVFile.Play() finishes but the sound is never heard, or is cut off right away. Play hands the buffer to the wave device and then immediately unprepares the header and closes the device in the same call, without waiting for playback to finish. The documentation comment even admits it skips the recommended sequence. What is wanted is for Play to return at once while the whole sound plays to the end. Only after the device reports the buffer as done should it be released, in the order the Wave API requires.

Right now Play opens the device with waveOutOpen using CALLBACK_WINDOW and the message window's handle, prepares m_header, calls waveOutWrite, and then calls waveOutUnprepareHeader and waveOutClose straight away. waveOutWrite is asynchronous, so the device is torn down while the buffer is still queued. The API expects unprepare and close only after WOM_DONE arrives. The handle lives only in a local, hwndWaveOut, so nothing outside Play can close it later.

I'll keep the handle in a field, m_hwndWaveOut, assigned right after waveOutOpen. The unprepare and close calls move into the done handler, the method that already raises m_waveDone when the message window signals completion. Unprepare still uses the same handle the header was prepared on, and it still comes before close. I'm not blocking Play until playback ends, because the window callback is already wired up. Blocking would freeze the UI thread that has to pump the very message we'd be waiting on. I'm also updating the doc comment, since it currently describes the shortcut as intentional.

Edge cases need a look. The cleanup I'm adding runs even when the sender check fails, so it's worth confirming the handler only fires for this instance's device. Calling Play again before the first sound finishes overwrites m_hwndWaveOut and reuses m_header, so the first handle would leak or be closed twice. For now that is a known limitation. A test should confirm the full sound plays and that m_waveDone still fires. It should also confirm the device is closed only after completion, with unprepare happening before close.